The GTK views resolve their Localizer using the literal text "VelbebexIoC.DefaultInstanceName" as the instance name rather than the real default name. The lookup can therefore miss the registered default localizer, and localized labels may fail. Every such view should resolve the actual default instance.

In CycleDecoderInputView the localizer field is set with VelbebexIoC.Default.Resolve<Localizer>("VelbebexIoC.DefaultInstanceName"). The argument is a quoted string that reads like an identifier, so the lookup key is that literal text and not the value of the DefaultInstanceName member. If the localizer is registered under the real default name, this lookup probably either throws or returns something other than the intended instance. Building the field happens while the view is being constructed, so either way this matters. The same quoted pattern appears in many other views, including FolderDialog, SignalGeneratorGroupView, the Persistence views and TriggerPulseTime1View. It looks copy-pasted or like the result of a bad search and replace.

The fix is to pass VelbebexIoC.DefaultInstanceName unquoted, so the compiler checks the name and the real value is used. I could drop the argument and rely on a parameterless Resolve overload, but I'm not sure one exists that maps to the same name. Passing the constant keeps the intent explicit. I need to search the whole project for the quoted string, because more files than these probably have it, including static fields and fully qualified Localizer types. A test should resolve a localizer through the default name and check that it is the same instance the views get.